The picture plugin in the aside bar misbehaves when it is initialized more than once. Each re-initialization makes clicks and image-load completions fire repeatedly. A failed or cancelled image load throws instead of being ignored. Repeated setup should behave like a single setup, and a bad image URL should fail quietly.

Right now Initialize stores the font, sets the paintbox up, and subscribes paintbox_MouseClick and paintbox_LoadCompleted with += every time it runs. When the plugin is re-initialized against the same PictureBox, for example after a theme or config change, the handlers stack up. One click or one load then runs the handler several times. Unsubscribing with -= just before each += is the simplest fix. It is harmless when nothing is subscribed yet, and it avoids tracking an "already wired" flag. The sibling plugins get the same treatment, so the pattern stays consistent.

The second problem is in paintbox_LoadCompleted. It reads OriginPaintbox.Image and divides by img.Width. When the async load fails or is cancelled, the image is probably null or is the error placeholder, so it can throw or resize to the wrong height. Returning early when e.Error is set or e.Cancelled keeps the current height. A test should re-run Initialize and check that a click fires once, and should check that loading an unreachable URL raises no exception.